In the BA63 display driver, some names mislead readers. The variable holding the single matched HID device is called `devlist`, though it is one device and not a list. The parameter of `Write` is called `msgu`, which says nothing. Rename both so the code reads clearly. Behaviour must stay exactly the same, and the other LED drivers should use the same naming.

In the factory method, the result of `HIDDevice.getConnectedDevices(0xaa7, pid)` is filtered on VID, PID and an output report length of 33, and then `FirstOrDefault()` is applied. The value is therefore one device-info object or null. Calling it `devlist` suggests a collection, which misleads anyone reading the null check or `.devicePath`. I'll call it `deviceInfo`, because it holds the enumeration record, not an open `HIDDevice`. `Write(string msgu)` takes the text that is encoded as cp858 and cut to 20 bytes, so `text` fits. Renaming a parameter can break a caller that passes it by name, so I still need to search for `msgu:` across the project.

The other drivers follow the same pattern. The PSE LED driver's `GetDevice` gets the same `deviceInfo` rename, and its `retval` temporary can become a direct return. The LMX driver uses HidSharp and gets a real `HidDevice` back, so there I'll name it `hidDevice`, and its terse `hs` field becomes `stream`. Nothing in the filter, the charset and clear order, the truncation, or the error handling changes. Existing tests should still pass as they are, perhaps with one check that `Write` still truncates at 20 bytes.